After a return is transferred, the next open or transfer dialog does not start in the folder the user just used. The full path of the transferred file gets remembered instead of its folder. The dialogs should reopen in that file's folder so users don't have to browse back to it.

After a successful transfer, the view model publishes the progress event and sets TaxReturnUseCaseController.DefaultDirectory to `file`, which is the full path of the transferred return. The comment there says BrowseForFile uses this value as the dialog's initial directory. A file path is not a directory, so the dialog probably ignores it or falls back to some other location. The property's own doc comment is also loose: it calls the value "the last file chosen". I'll store IOPath.GetDirectoryName(file) instead. I'll also update both comments to say it is the file's folder.

I'd rather fix the value where it is stored than strip the file name inside BrowseForFile. That way every reader of DefaultDirectory gets a real folder. If `file` is a bare file name, GetDirectoryName returns an empty string, so that case is worth keeping in mind. A test should run PerformAutoTransfer on a W-2/1099 template with TransferReturn faked to succeed. It should then assert that DefaultDirectory equals the containing folder, not the file path.